When the agent runs under something non-interactive that is not the Windows service manager, such as a scheduled task or CI, it believes it is service-hosted, and the update flow behaves as if the installed service were running. Service-hosted detection should hold only when the agent truly runs as a Windows service.

Right now UpdateRuntimeContext sets IsServiceHosted from OperatingSystem.IsWindows() && !Environment.UserInteractive. That is only a proxy. Any non-interactive Windows process matches it, including one started by the task scheduler, a remote session or a test runner, so the update pipeline probably takes service-specific paths for a process that no service controller owns. Meanwhile the host is being moved onto UseWindowsService, named from AgentUpdateOptions.ServiceName. So I'll ask the same source the host uses, WindowsServiceHelpers.IsWindowsService(), which checks whether the parent process is the service control manager. That keeps the update context and the hosting mode in agreement.

The helper should return false on non-Windows, which replaces the explicit OS check. It needs the Microsoft.Extensions.Hosting.WindowsServices package, and the project file probably has to reference it. Other code that still reads UserInteractive needs a look. A unit test run, which is non-interactive but not under the SCM, should now report IsServiceHosted as false.